Channel records from other processors are handled wrongly. A repeated record with the same value, ack and status is not recognised as a repeat, so dependent processing runs every time. The stored value also loses its fractional part when the raw value is scaled down by 1000. Repeats should be ignored, the value should keep its precision, and subscribers should be told only when the channel really changes.

UpdateChannelRecord tries to return early when a record matches what is stored. Its value check compares the stored dblValue, which holds the scaled value, against the raw lValue. Those two are equal only in edge cases such as zero, so the early return almost never fires. The store computes lValue / 1000, which is probably integer division, so a raw 1500 becomes 1 rather than 1.5. I will compare against lValue / 1000.0 and store lValue / 1000.0. Both sides then come from the same computation, so exact double equality holds for a true repeat.

The method currently ends with ProcessVirtualChannel(true). That re-runs this channel's own virtual processing, which does not fit a value that arrives from the bus. What is wanted is to tell the channels that depend on this one, so I will raise OnPropertyChanged("ChannelUpdated") instead. I still need to check that the dependent channels listen for that property name.

A test should confirm three things. A fractional raw value is kept, so 1500 gives 1.5. Sending the same record twice raises PropertyChanged only once. A change to ack or status alone still raises it.